The test match scene has no end-of-match box. The popup manager has nothing to show when a match finishes, and the PvP HUD is missing its score, countdown and main texts. Without these, end-game and reward flows can't run in the scene. It should build a working end box with a reward panel and a hero level-up panel.

MatchAssets already builds other match pieces through Made, which probably caches each asset by name, along with Ui.Node, Ui.Set and Ui.Prefab. It has no builder for PanelEndGameBox, though. So when MatchScene wires the PvP controller, PopupManager.Instance.panelEndGameBox is probably left null, and any end-of-match path that reaches for it fails. I want a builder that matches the existing ones. It makes a PanelEndGameBox on a Canvas node. It puts Panel_reward under its own "Rewards" child so the reward panel sits in its own row. It gives panelHeroLevelUpPrefab a PanelHeroLevelUp prefab, and then calls Fill on the box's game object. The fields are private serialized ones, so I set them through Ui.Set rather than direct assignment. I use Made so repeated scene builds reuse one box.

MatchScene also has to change. It needs to give the PvP controller the score and main-text fields plus Text_Ingame_Object, add a UICamera with a Camera, and hand the box to the popup manager. A test should check that panelEndGameBox is not null and that its Panel_reward parent is "Rewards". It should also check that the level-up prefab is set.